A join that the database already backs with a foreign key gets a verification result marked with a different success kind than the one the message box checks for. So its reassuring message ("integrity is assured") is not shown as a plain successful outcome. It should be reported the same way as any other successful verification.

When the join has referential integrity in the database, JoinBase skips the real check. It sets VerificationResult to a JoinVerification with the "its correction is assured" literal, ExecutionResultType.OK and no Duration. UserInteraction.Box(JoinVerification) only treats a result as success when ResultType equals the success value it tests. That test is being moved from Info to a single ExecutionResultType.Correct. A result tagged OK matches neither that value nor Warning, so it probably lands in the remaining branch and shows as something other than a success. I want one success value across the codebase, so I tag this result Correct rather than keep OK as a separate case that Box would also need to handle.

The fire logic stays as it is. The event is raised only when the previous result is Nothing or had a Duration, so repeated foreign-key verifications still stay quiet. Any other places that still produce or compare OK or Info need a look. A test should check that a foreign-key join yields ResultType Correct with no Duration, and that Box shows just the message for it.